A sensor's status is stored under a different spelling from the one its enum value uses. A failed check is written as "ERROR", but a condition on StatusFlag using that stored name does not match. Conditions should match the names users actually see stored.

Right now a status such as SensorStatus.CheckFailed is persisted in the FileSensorData StatusFlag column as "ERROR". The persistence test pins that translation. ConditionRelation, though, probably compares against the enum's own name. So a rule like StatusFlag EQUAL "ERROR" never fires, even though "ERROR" is exactly what a user sees in the stored data. I don't want to add another translation inside the condition code. The cleaner fix is for the status values to carry the stored names directly, OK, WARNING and ERROR, so there is one spelling everywhere.

Once the names agree, the test about storing under a column-specific spelling has nothing left to check, so I drop it. Every use of the old member names still needs a look. In its place, a theory over OK, WARNING and ERROR should assert that an EQUAL condition on StatusFlag, given the stored name, reports that action is required for a FileSensor carrying that status.